The XML doc comments on the reading subject and Maya profile records are written in Korean, but the product is a Japanese-facing Maya reading tool. They should be in Japanese, so Japanese maintainers and IntelliSense show consistent, readable descriptions.

Right now the summaries on ReadingSubject and MayaProfile are Korean. ReadingSubject's says it is the reading input: name, birth date and gender. MayaProfile's says it is the result: subject plus calculation bundle plus interpreted values plus a reproducibility stamp. A literal translation would lose meaning for the vague "reproducibility stamp", so I spell out what it probably holds: the school ID and version needed to reproduce a reading. I'll check that against the remaining MayaProfile parameters. I also use fortune-telling vocabulary such as 鑑定 and 対象者 instead of generic words.

Only comments change. The record signatures, the Gender.Unknown default, the parameter order and the public API all stay as they are, so no behaviour changes and no new test is needed. A build should still pass with the documentation output intact.